Team and break actions on the truck do nothing today. Adding or removing a co-driver, changing the driver, and starting or ending a break for one driver or for the whole team never reach the back office. The team is also never told whether the action worked, so the screen cannot leave its waiting state. Reported activities are dropped too. Vehicle defects have no owner that lives with the session, including after a saved session is restored. Each action should reach the back office, and the team should always get a clear success or failure.

In the session model, the handlers the session hooks onto the drivers team are empty. DriversTeam_CoDriverAdding, DriversTeam_CoDriverRemoving, DriversTeam_OnDriverChanging and the four break handlers do nothing. DriversTeam_DriverBreakStarting only returns early when e.Driver is null. ReportActivity checks its argument and then drops it. The team side is being filled in alongside. RemoveCoDriver now calls OnBackEndActionStarted and raises CoDriverRemoving, and OnCoDriverRemoved calls OnBackEndActionStopped. Because of that, the team now waits for the session to answer. With empty handlers it would wait forever. The SessionDal side gains real DCS messages: ShiftPersonOn and ShiftPersonOff, the break messages, and DriverChange, which only records the sequence.

So every handler has to do two things. It hands the request to m_sessionDal, and then it reports the outcome back through the matching team callback: OnCoDriverRemoved, OnDriverChanged, OnBreakStartedForDriver, OnBreakEndedForDriver, OnBreakStartedForTeam or OnBreakEndedForTeam. I could let DAL exceptions bubble up, but then the team never hears back and stays busy. Instead I'll add a small TrySend(Action) helper. It runs the call, logs any exception through Logger.Error with LogSource, and returns a bool. On failure the callbacks get DriversTeamModel.NoInternetConnection as the message where they take one, and null on success.

Adding a co-driver is the exception. The DAL flushes ShiftPersonOn at once, and the back office answers with a confirmation or a rejection that reaches the team through message processing. So on success I must not call OnCoDriverAdded myself, or the team would see two answers. I only call it with false when the send itself fails. That call passes a new Driver built from the sequence number, since the event args carry only the number and the sequence.

The breaks have to split by role. For a single driver, Driver.IsCurrentDriver picks StartBreakDriver or StartBreakCoDriver. Ending uses the same test, so I'll put it in one EndBreakOf helper. The DAL has a StartBreakTeam but no end-team call. Ending a team break therefore means ending each entry in DriversTeam.DriverBreaksCurrent through EndBreakOf. If one of those throws partway, the earlier ends are already queued and the whole action reports false. I accept that, because the team treats it as a failed end and the driver can retry. The existing null-driver early return on break start stays as it is.

ReportActivity should send the activity through m_sessionDal.ReportActivity and only then set CurrentActivity. That way a throwing DAL leaves the current activity unchanged. Vehicle defects need a VehicleDefects object created in the constructor with the session. The restore path resets other transient state such as m_jobSitesInited and m_resumeCalled, so that is where I set m_vehicleDefects.Session = this again. That back-reference probably isn't persisted. The null guard covers sessions saved before the field existed. I still need to check that m_vehicleDefects is declared and exposed where defects are added, and that DriverBreaksCurrent is a List so that ForEach works.

Tests should pin down several things. The current driver's break goes to the driver DAL call and a co-driver's break goes to the co-driver call, for both start and end. A throwing DAL produces a false callback, with NoInternetConnection where a message is taken, and no exception escapes. A successful co-driver add makes no OnCoDriverAdded call. Ending a team break ends every current break. ReportActivity updates CurrentActivity only after a successful send. A restored session's vehicle defects point back at that session.